The project UI code is full of casts that do nothing. Values are cast to interfaces they already implement, or cast twice in a row, such as `((IProjectAssignment)(cmd as IProjectAssignment))`. This makes the save-before-close and close-project flow hard to read and hides which casts actually matter. I want these redundant casts gone from this file and from the related project dialogs and commands, with behaviour exactly as it is today. The cleanup should leave the code building cleanly, without redundant-cast warnings.

In this close-project flow, `prjMessageFrom` is created as an `IProjectMessageForm` and then cast to `IProjectAssignment` just to set `Project`. The temporary-form branch casts `prjMessageFrom as ITempProjectMessageForm` and then casts again to `IProjectNameAssignment` or `IFilePathAssignment` to read `ProjectName` and `FilePath`. The save and close commands wrap an `as IProjectAssignment` in a second, identical hard cast. These casts can only be dropped because the member is reachable through the narrower type already, so `IProjectMessageForm` and `ITempProjectMessageForm` probably inherit those assignment interfaces. I still need to confirm that. I should also check that neither interface re-declares `Project`, `ProjectName` or `FilePath` in a way that would resolve to a different member or cause ambiguity once the outer cast is dropped.

I am deliberately keeping the `as ITempProjectMessageForm` and the `is IProjectAssignment` guards. They are the casts that carry meaning. The temp-form cast relies on the form having been created for the same condition above, and if it were the wrong type it would yield null and throw, both before and after this cleanup. The `is` checks decide whether the command gets a project at all. I could fold them into pattern matching, but that is a separate stylistic change and I want this one to be purely mechanical. The same treatment applies in the sibling files: `(Image)` casts on `LoadBitmap` results assigned to `Image` properties, and `IFilePathAssignment` or `IProjectConfigFileRadioButtonsSelection` casts on objects whose declared types already expose those members.

There is no new behaviour to test. The checks are that the solution compiles with no new ambiguity errors, that redundant-cast diagnostics disappear, and that saving an unsaved temporary project before closing still copies the name, identifier and file path into the project and runs the save command.